The FSETConfirmation job reads its list of acknowledgement files and then does nothing with them, so state acknowledgements never show up in the job log. Each listed file should be read, with every company's return status and any error codes reported.

Today the FSETConfirmation processor opens the list at Path, fills FilesToProcess line by line, and then ignores the collection. I am going to loop over FilesToProcess and read each file with TaxAcknowledgementHelper.ReadAcknowledgementFile, using the job's TaxCode (empty if absent) and PeriodEnd (today if absent). For each acknowledgement I log the company, account number type and number, return type and item status, and I log each error code with its message as a warning. When DeleteFiles is set, the file is removed afterwards.

That change breaks the queue test FSETConfirmationJobRunsFromTheQueue. It writes a path to one.ack into acks.txt, and that file is probably never created. The list used to go unused, so this never mattered, but now the job would try to open a missing file. I will have the test write an empty list so it still checks what it is for: the job is picked up from the queue and runs alongside the empty-path and StartPayroll jobs. Reading actual acknowledgement contents needs its own test with a real file.